The SliderEx control's Output text does not update when only its Minimum or Maximum changes. Output is recomputed only when the slider's Value moves. A screen that rebinds the range, for example when it switches units or limits, keeps showing text derived from the old range until the user touches the slider. Output should always reflect the current Minimum, Maximum and Value, whichever of them changed last.

Today Output is assigned in only one place, sliderValueChanged, which is the handler for the slider's value-changed event. It calls SliderOutputHelper.SliderOutputText with _outputs, Maximum, Minimum and Value. MinimumProperty and MaximumProperty both have a coerce step and a validateValue check, but no propertyChanged callback. A range change that leaves Value where it is never reaches sliderValueChanged, and the existing comment there says as much.

I'll give MinimumProperty and MaximumProperty a shared static propertyChanged callback. It casts the BindableObject to SliderEx and recomputes Output with the same helper call. An alternative is to bump or re-set Value so the existing handler fires. That would raise OnSliderValueChanged spuriously and could push an unwanted value through TwoWay bindings, so a direct recompute is cleaner. The callback reads slider.Value rather than anything passed in, and it runs only after validation has accepted the new bound.

There are edge cases to consider. If a range change also clamps Value, the value handler probably fires as well, and Output gets computed twice with the same result, which is harmless. The callback can also run during initialisation, before _outputs is populated. I need to check that SliderOutputText tolerates a null or empty _outputs, because otherwise the first binding of Minimum or Maximum could throw. The comment in sliderValueChanged should be updated to say that range-only changes are now handled elsewhere.

A test should set Value, then change only Maximum, then only Minimum. After each step Output should equal SliderOutputText for the current Maximum, Minimum and Value, and OnSliderValueChanged should not be raised.